The server's static field `MAX` (value 10) is only used as the argument to `_serverSocket.Listen`. Anyone reading it could take it for a cap on connected clients. The name should say that it is the listen backlog, so nobody relies on it to limit clients.

Today the server class holds `static int MAX = 10`, and its only visible use is `_serverSocket.Listen(MAX)`. That value is the queue length for pending connections. It is not a limit on how many clients are held in `_clients`, which `HavingClient` checks. Next to `CLOSINGWAITTIME_NORMAL` and `CLOSINGWAITTIME_LONG`, the bare name `MAX` invites the wrong reading. Someone could later compare it against `_clients.Count` and expect it to cap connections.

I'll rename it to `LISTEN_BACKLOG` and keep the value at 10, so runtime behaviour does not change. I'm not adding a real client cap, because nothing asks for one. The Pot server class has the same pattern with `MAX = 5`, so I'll rename that one too and keep the names consistent. Before the rename I still need to search for any other reads of `MAX` in each class. No test is needed beyond a successful build.